The currency-rate import only works when the machine's regional settings use a comma as the decimal separator. On a dot-decimal culture, rates like "1.0823" are read wrongly or fail to convert. The feed address is also fixed in the code, so pointing the import at a different source requires a rebuild. Rates should parse correctly under any culture, and the source address should be configurable.

Right now the form downloads the daily ECB XML from an address written directly into the DownloadFile call. It reads each currency node's "rate" attribute by replacing "." with "," and letting Visual Basic's implicit string-to-Decimal conversion do the rest. That conversion uses the current culture, so it only works when the culture uses a comma as the decimal separator. Under a dot-decimal culture the comma is probably taken as a group separator, which inflates the rate, or the conversion fails. The feed itself always uses a dot, so the fix is to parse the attribute with Xml.XmlConvert.ToDecimal. It is culture-invariant and made for XML numeric text. I prefer it to keeping the Replace and passing CultureInfo.InvariantCulture to Decimal.Parse, because it states the intent directly and makes the old comment about the comma swap unnecessary.

For the address, I'll read it from My.MySettings.Default.UrlConversionesMonedas. That setting still has to be added to the project settings, with the current ECB address as its default value so behaviour stays the same. Exponent notation or empty attributes will throw under XmlConvert, which is acceptable for this feed. A test should run the parse under both a comma culture and a dot culture and check that "1.0823" becomes 1.0823 in each.